The screen-scaling helpers in ExitPromo store the additional scaled amount in throwaway locals named xx and yy, which say nothing about what they hold. I want clearer names so the proportional-scaling math is easy to follow and check against the comments, with behaviour left exactly as it is.

ScaleX computes a percentage factor from how far Screen.width is from the 480 baseline. It multiplies x by that factor over 100 and adds the result back to x. ScaleY does the same against an 800-high baseline using Screen.height. The intermediate values are named xx and yy. That reads like a doubled coordinate, not the extra amount added on top of the base value. I'm renaming both to extra, which describes what they are. The two helpers then read the same, and the comment's example (x=20 on 720 gives 30) is easier to trace. Each method has its own scope, so the shared name doesn't clash.

I'm keeping the formula as it is rather than collapsing it to x * Screen.width / 480. Rewriting the float operations could shift rounding slightly, and this is meant to be a naming change only. Nothing outside these methods should need to change, since the locals are private to them. A test could pin the commented examples: 20 on a 720-wide screen gives 30, and 320 on a 1280-high screen gives 512.